Setup sync currently reports success when it should not. In one WP18 branch, the sync ends as successful with no user data loaded when the configured key flag is not "Y" or the key connection test fails. It also ends as successful when the returned package fails to parse with an empty error message. Separately, a failed registration insert in SaveData is ignored and reported as saved. These failures should be reported as failures, so setup does not continue on a false success.

In the WP18 branch that reads the flag from GetCfgBz()[1], the inner code returns early on some failures after UKeyConnTest passes. But there are two other ways to reach `this.syncSuccess = true` with nothing loaded: the flag is not "Y", or UKeyConnTest returns false. I will make both of those return, so this branch fails the same way the other WP18 paths already do. In the parse branch, the guard only returns when ProceByReturnTirPack gives false and also supplies a non-empty errorMessage. A false result with an empty message falls through to success. I will return on any false result, because the message is diagnostic and does not tell me whether the parse worked. Last, SaveData calls SaveYzxx and discards its boolean. SaveYzxx reports a failed insert by returning false, not by throwing, so the existing catch never sees it. I will check the result and return false from SaveData.

SaveNetParam still runs before SaveYzxx. When the insert fails, the network settings are probably already written, and this change does not alter that. Callers of SaveData and any code reading syncSuccess still need a look to confirm they handle false correctly rather than assuming true. Tests should cover four cases: the flag not "Y", a failed key connection test, a parse failure with an empty message, and SaveYzxx returning false. The first three should leave syncSuccess false, and the last should make SaveData return false.